When a window opens, nothing records which one it was. When the offline error window comes up, its error code is not recorded either. Opening a window, whether on WM_OPEN or WM_ERROR, should log the window's name, and for the offline error window also the error code, so the cause can be traced from the log.

Right now OnDelegateHandler treats WM_OPEN and WM_ERROR the same way. It activates the game object and raises OPENED, and it logs nothing. I'll log once inside that shared branch and prefix the line with "[window]" so it's easy to filter. That covers both messages, and subclasses that call the base handler pick it up too. I'm not putting the log in OnWindowOpen or OnWindowError: overrides of OnDelegateHandler, or direct calls to it, would skip those. Each window is identified by gameObject.name. When that name equals ID.OFFLINE_ERROR.ToString(), I add MyDebug.errorCodeMessage, because that is the one window whose reason isn't obvious from its name. I still need to check that windows really get named after their ID. If they don't, the code would never be logged.

WM_CLOSE stays silent. A test should pin down that opening any window logs its name and that the offline error adds the code. Separately, the charge list's parts are now built by AppMain through EngineLoop.PrefabParts, so TestHost.ChargeList no longer wires them itself.